Several local names in the download code say something different from what they hold. The out value from `MakeHttpClient` is called `changeExtension`, yet it is the identifier that is later passed to `DecodeHttpResultJson` to decode error responses. The value called `fileReCvFileName` is only a file extension. `fileReCvFileName2` is the corrected full file name. This makes the extension-correction logic hard to review and easy to break. The names should describe their contents. Behaviour must stay exactly the same, and the naming should match the sibling file-download method.

In the request method, `MakeHttpClient(handler, out string changeExtension, true)` hands back a value that is used in only one place. On the error path, `DecodeHttpResultJson(request, ret, changeExtension)` uses it to decode the JSON before deserialising it into `Msg`. Nothing here ties it to extensions. The sibling `GetFileAsync` already calls the same out value `uuid`, so I will use that name too. The two call sites will then read the same way.

Further down, where the response headers are parsed, the text after `fileExtpos` is stored in `fileReCvFileName`. The code then checks it for `/` or `\`, compares it case-insensitively with `fileExt`, and appends it to the base of `filename`. So it is the received extension, and I will call it `receivedExt`. The combined result is tested with `File.Exists`. If a file already sits at the original name, it becomes the target of `File.Move`, and otherwise it is assigned straight to `filename`. I will call it `correctedFileName`. The Chinese comments already describe this fix, for example toxxxx.doc becoming toxxxx.docx, so the new names will now agree with them.

I am only renaming. I will not restructure the `break` chain, change the comparison mode, or touch the move-then-reassign order. Mixing logic changes into a rename would hide them from review, and this code has fragile cases. These include an extension taken from a directory part, a file already existing under the corrected name, and a failed move. The main risk is a name clash, so I need to confirm that no other `uuid`, `receivedExt` or `correctedFileName` local is already in scope in this method. I also need to make sure every use is updated, including the one in the else branch.

In the other method I will rename the `filename` parameter to `folder`, because it is only ever the first argument to `Path.Combine`. That stops it being confused with the `fileName` local and with the `filename` used here. I should probably check that no caller passes this argument by name. For tests, nothing new is needed beyond confirming that behaviour has not changed. A download whose server-reported extension differs from the requested one should still end up under the corrected name. When a file with the corrected name already exists, the original name should be kept. An error response should still decode into the `Msg` text.